Across the UI test classes, every test opens the main window itself and closes it by calling the exit menu handler and then disposing the window. When a test fails partway, its window stays open. Its tabs' agent processes also keep running after disposal, because the test process goes on. The next test then starts next to leftovers that the real program would never have. Each test should start from a clean program state and end its agents the way the program does on exit.

The phone test class opens its window with `new MainForm()`. Its `End` deletes the remote-input config, calls `MenuExit_Click`, and disposes the form. Several other test classes carry the same private `End` pair, the rest inline the two calls, and BossTests exposes its own internal copy. None of these copies touch the tabs' Pty, so the agents of a test's tabs probably outlive the test. A failed assertion also skips `End` entirely, and the window stays in `Application.OpenForms`.

My plan is to put one shared opener and one shared closer in MainFormTests and have every class use them. The opener first ends any MainForm still listed in `Application.OpenForms`, disposes any other leftover form, and only then builds a new window. The closer grabs the tab list before disposing the form and then disposes each tab's Pty, so the agents end. In the phone class, `End` still deletes the config file first and then hands over to the shared closer.

A test should check that a window left open by a failed test is gone before the next one starts, and that closing a window does not leave the tabs' agent processes running.